AveragePingTime reports a misleadingly low average whenever a host stops answering partway through. The loop stops at the first failed reply, but the total is still divided by the number of pings requested. With no replies at all it returns 0 over the requested count. The average should cover only the pings actually answered, and be 0 when none are. The Ping object should also be released when done.

Right now AveragePingTime creates a Ping, sends up to noOfPings requests, and breaks at the first reply whose Status is not Success. It adds RoundtripTime only for successes, then returns sum / (noOfPings - 0). Suppose the host answers two of four pings and then fails. The sum of two round trips gets divided by four, so the result is skewed low and looks like a fast host. The Ping instance is never disposed either, even though Ping is disposable.

I'll count successful replies in the loop and divide by that count. When the count is zero I return 0 explicitly rather than dividing by zero, which would give NaN for doubles. I'll wrap the Ping in a using block so it is released on every path, including the early break. The leftover null assignment to reply is harmless, so I'll leave it. Callers that compare the result to 0 to detect an unreachable host should probably be checked to make sure they still behave. Tests should cover three cases: all replies succeeding gives the plain mean, a failure after some successes averages only those, and no successes returns 0.